The static constructor of Channel builds its list of channels in a throwaway local array and only then copies it into the enumeration field. The extra step adds noise without purpose. The constructor should set up the channel enumeration directly, and the same channels should keep the same order.

Today the Channel static constructor sets Null, then builds a local Channel[] named buffer. Each entry is the result of assigning a field such as Ch1 = new Channel1(), through Ch8, and afterwards buffer is copied into enumeration. The local exists only to be copied into the field. Nothing reads it in between, so it is pure indirection. I'm doing the same kind of naming and indirection tidy-up in sibling types like SweepMode, SmuVsRanging and Slot, and this one fits that work.

I'll assign the array initializer straight to enumeration. I'll keep the embedded field assignments so that the existing comment still holds: each ChN matches its array entry. Order and contents stay exactly the same. A test should check that EnumerationLength and the enumerated channels are unchanged, and that each ChN is the same instance as its entry in the enumeration.